The shop tests configure the goods themselves before checking anything. They set the coin amount, the double-gold product index and day count, the remove-ads index, the VIP product id and price, and a Christmas good's index. Because of this they pass whatever the shipped shop actually contains, and a wrong price, amount or product id in the real canvas would go unnoticed. The tests should open the shop as players see it and check the goods as configured: every coin pack with its amount and price, the double-gold price, the VIP and Christmas goods. The video cooldown should be checked across a real restart.

Right now ShopGoods() fetches the NormalGoodContainer from CoinShop.Instance.normalShop and then writes values into it. It sets gold = 200 on the "Coins200" button, gives the "Double2" button pIdIndex = 6 and day = 2, and gives the remove-ads button pIdIndex = 9. The tests then open the shop and check that clicks log "buy product coins_200" and the rest. Those checks only show that the view turns the values the test wrote into the matching product ids. They say nothing about what the shipped prefab carries. The VIP test does the same with vipGood.id and price, and the Christmas test with pIdIndex = 1 on "Popular". This setup has to go so the assertions describe the real content.

I'll fold the lookup into OpenShop so it returns the normal goods container after clicking the coin box. Every caller then gets the shop exactly as the start screen opens it. I'll use GetComponentsInChildren(...)[0] rather than GetComponent, so the lookup doesn't depend on which object in the hierarchy carries the component. ShopGoods() can then go away. Tests that only need the shop open can keep ignoring the return value.

The purchase test should then say what the shop offers. I'll collect every ShopBuyCoinBtt under buyGoldBttsRoot and assert the whole list of amount and "Price" text pairs, from "200 $0.99" up to "20000 $49.99". A missing or reordered pack will fail the test, which checking one button never would. The two-day double button should show its Text_Price as "$1.99". For the click order I'll buy two coin packs, then remove-ads, then double-gold. The logged "buy product" lines should come out in that same order, coins_200, coins_600, remove_ads, gold_double_1. That also shows the second pack maps to its own product. Nothing is paid until the store answers: gold stays at 100, and ads and doubling stay off. When coins_600 is paid later, gold should reach 700 rather than 300.

The cooldown check currently builds bare ShopAdsRewardBtt components on new GameObjects and calls CanShow(). That skips the real start-up path. I'll loop over two waits, interval - 5 and interval. Each round starts the game fresh with NewStart, sets "_show_ads_lasttime" to watchedAt minus the wait, boots past the daily reward, opens the shop, and asserts the video button shows only when the full interval has passed. This keeps the boundary on both sides. Five seconds short must hide the button, and exactly the interval must show it, which pins the comparison as inclusive. One thing to confirm is that NewStart keeps PlayerPrefs, or that setting the key after it is enough for boot to read it.

The VIP test should stop writing vipGood.id and price and rely on the panel's configured good. Its later check, that a VIP sees no shop video, becomes a single assertion on OpenShop().adsRewardBtt. The Christmas test should look up "shop_content/goods/Christmas2" and stop assigning pIdIndex. Whatever that test later asserts about the product then comes from the prefab. I still need to check that the Christmas2 node exists at that path and carries the product the later assertions expect.

System.Linq has to be imported for Select and All. No other file needs to change. If any of the new expectations fail, that points to a real mismatch in the shipped shop, and the test should expose it rather than be adjusted to match.